The CTe processor classes do not agree on what to call their shared dependencies. Some refer to the services pool as `_pool` and to the database facade as `_databaseAccessFacade`. Other code expects `_servicesPool` and `_databaseFacade`. Because of this the processors no longer build against the shared members. Every processor should use the same member names so the project compiles and reads consistently. The user, cold-permission, log, batch and process logic should behave exactly as it does now.

In this file `CreateUser` goes through `_pool` four times. It calls `UserService.FindByName` and `UserService.SaveOrUpdate` to look up or create the user for a CNPJ. It also calls `ColdPermissionService.FindUserColdPermissions` and `ColdPermissionService.SaveOrUpdate` to grant the masked-CNPJ permission on each cold connection that allows the field. The sibling processors reach the same pool through `_pool` and wrap most of their calls in `_databaseAccessFacade.InvokeSingleMethod`. The renaming of these members is probably happening in the shared base or in the wiring elsewhere. I need to confirm where `_servicesPool` and `_databaseFacade` are declared, because every reference has to follow the new names or the build breaks.

I am renaming in place, not adding an alias property that keeps `_pool` alive. Two names for one object would keep the inconsistency this work is meant to remove. The change is purely mechanical. The arguments, the lambda wrappers, and calls that are not wrapped, such as `UpdateBatchStatus` and the four `_servicesPool` calls in `CreateUser`, all stay exactly as they are, so behaviour does not change. After the edits I will search the whole solution for leftover `_pool.` and `_databaseAccessFacade` references, including the files not yet touched. A test only needs to check that `CreateUser` still inserts a missing user and still saves the cold permission with the formatted CNPJ expression.